The code-generation form tests only check that no message in the messages list begins with "Error". That lets a run pass when generation failed in some other way or never finished properly. The tests should confirm the form actually reached its finished state, and individual tests should be able to check that the expected per-entity output messages were reported, such as the one for the orders entity.

Right now RunForm opens a CodeGenerationForm, sets OutputFolder, and pumps messages until btnCancel reads "Close". Its only assertion is that nothing in lbMessages starts with "Error". That check is negative and weak. A failure that is logged without that prefix, or a run that ends early, would still pass. The file-existence assertions that come after it in the tests would catch some of this, but not all. I want a positive check instead. Once the button flips to "Close", lblStatus should read "Generation finished.", and I will assert that exact text. I am replacing the "Error" scan rather than keeping both, because the status check is the stronger signal.

Callers also need to see what the form reported. So RunForm will return the lbMessages items as a List<string> and leave each test to assert on the lines it cares about. In the MySQL entity test, where customer_details is excluded, I will assert that the list contains "Entity orders: order.cs". That pins down the mapping from the orders table to order.cs and the wording of the message. Other callers of RunForm can probably ignore the return value unchanged, but they still need a look to be sure.